The store receipt report shows each line's reference number, but not the purchase order or the purchase requisition the goods were received against. Anyone reconciling receipts with purchasing has to look those numbers up separately. Each receipt row should carry the display numbers of its linked PO and PR in PONO and PRNO fields, for both layouts that build rows. Lines with no linked PO or indent should come back with these fields empty, and no such row should be dropped. Every existing column must keep its current value.

The report query selects receipt header and line fields from STR_TRN and STR_TRN_PROD: dates, REF_NO, PUR_TYPE, product IDs and the unit decimal limit. It then copies those fields into a new row, drnew, in two separate loops. Nothing reaches purchasing. To get there, a receipt line links through its PO_PROD_UID to PO_PO_PROD. That record gives the PO header in PO_PO, with its DISP_SR_NO, and an INDENT_PROD_UID. That value leads through PO_INDENT_PROD_V2 to PO_INDENT, with its DISP_NO. I want those two display values as PODISPNO and PRDISPNO, under aliases KPO and KPR, and selected as PONO and PRNO next to U.VAL_DECIM_LIMIT.

The lookups have to be outer joins, or sources that are already left-joined. Most receipt lines have no PO, and an inner join would quietly drop them. I still need to check that the FROM clause resolves KPO and KPR this way. Each one should give at most one row per receipt line, so quantities and values are not duplicated. Getting this through a per-line PO_PROD_UID is better than a header-level field. One receipt can cover lines from different orders.

Both loops that fill drnew must copy dr["PONO"] and dr["PRNO"], just as they copy REF_NO. If only one did, the other layout would lose the fields. The output table's column list probably needs PONO and PRNO as well, which I have to confirm where drnew's table is defined. The test should set up one receipt line linked to PO 'PO/25/017' and indent 'PR/25/009', and leave a second line unlinked. For every ddlType except "2", it should assert that the first row shows both numbers and the second shows empty values. It should also check that the existing expected rows do not change.